The menu's card actions have no tests. Nothing checks that Play hosts the project read from disk, that Download asks first and then fetches it, that an oversized project gets only an info dialog, or that Delete removes the local copy. These flows need coverage like the grid display has.

The helpers that fill the project list and read a card's fade live inside GridTests. ShowList builds the menu scene and fills the client's list the way a server reply would. Alpha reads a CanvasGroup's alpha at a scene path. Both are private statics there. The action tests I'm about to write need both. I want them in their own class, not piled into GridTests, because they exercise dialogs, downloads and hosting rather than layout and sorting.

Duplicating the helpers would let the two copies drift apart. So I'll move ShowList and Alpha up into the abstract SceneTests base as protected statics, next to the scene-building comment that already describes them, and GridTests keeps inheriting them unchanged. The new test class can then derive from SceneTests. Its tests should pin down these behaviours. Play hosts the data read from disk. Answering No to a download writes nothing, and Yes saves the project and scrolls to its card. A project larger than the free space gets only an OK dialog and is not saved. Delete followed by Yes removes the local copy and dims the card.